The bot-match test in the tests namespace keeps its own copies of the button-finding and world-to-screen helpers, and they duplicate the ones in MatchTests. Two copies of the same UI lookup logic can drift apart, so the test should share a single implementation of these helpers.

MatchTests holds private static helpers. Shown finds an active, interactable button by name, optionally one nested under a view whose name starts with a given prefix, and it uses Within for that check. ScreenOf converts a world position to screen pixels through Camera.main's viewport. The other test file defines near-identical private copies of these: Shown, Within, and a converter named Screen. The name Screen shadows UnityEngine.Screen, which is why that copy has to write UnityEngine.Screen.width and height out in full. I want one source of truth. The least disruptive way is to make Shown and ScreenOf in MatchTests internal, have the other test call them as MatchTests.Shown and MatchTests.ScreenOf, and delete its duplicates.

Within can stay private because only Shown uses it. Moving the helpers into a new shared utility class would also work, but it adds a file for two methods, and MatchTests already owns them. The behaviour must not change. The table tap, the PlayButton lookup under StageSelectionMediator, and the give-up and exit flow should still reach ClubStateCtrl. The existing assertions already cover this, so no new test is needed.